On the map page, every point of interest is drawn twice. It appears once as our clustered, icon-bearing marker and once as a plain default marker from the map itself. Clustering should be the only thing that draws pins, so that users see one marker per place and the counts are right.

Today CustomMap copies every item of PinsSource into Map.Pins through its property-changed callback. The Android renderer then listens to Element.Pins.CollectionChanged and clusters from Element.Pins. The base Xamarin map renderer also draws each entry of Map.Pins as its own plain marker. So every pin ends up on the map twice, once clustered and once bare. Keeping Pins filled and trying to suppress the base markers would fight the framework. It is cleaner to leave Map.Pins empty and treat PinsSource as the only source. The renderer then reads PinsSource in GetPinForClusterItem and when adding cluster items. It subscribes to PinsSource's INotifyCollectionChanged when the element changes, and re-subscribes when the PinsSource property is replaced. It must handle a null source and one that does not notify.

In the test, the setup can no longer wait on map.Pins.Count. It has to wait for PinsSource to hold 4. The Around-Me test should also assert that every Google marker has an icon. A marker without an icon would be exactly the map's own plain marker for a Map.Pins entry, so this check catches any regression back to double drawing.